Stunt, Collect and Find the Gap each repeat the same end-of-event steps: publish the final score, check the singleplayer goal, show the result and play a sound. Only Stunt formats the final score; the other two show it raw. These events should end consistently, with a formatted score.

Today each of these three events ends in its own way. After its own cleanup (UpdateScore, RemoveCoins or ClearTarget), each one sets the "score" player property to currentScore, calls CheckSPWin with the score cast to int, sets the EVENT_DONE text and shows an EVENT_FINALSCORE announcement. It then plays "eventwon" when ranking is 1 and the event is either multiplayer or a won singleplayer game, and "event-done" otherwise. The copies have already drifted: Stunt passes the score through FormatScore, while Collect and FindTheGap append currentScore directly.

I'll move this tail into one protected helper on BaseEvent. Each event keeps its own cleanup and calls the helper afterwards, so the order stays the same. Using FormatScore for all three is a deliberate fix. It changes what Collect and FindTheGap display, so I still need to check what FormatScore returns for their scores. BaseEvent must resolve Hashtable to the same type the subclasses used. A test should confirm the formatted announcement, that the score property is set, and the sound choice in both singleplayer outcomes.